The message box's Show parameters are misnamed. replaceYes actually centres the content, replaceNo shows the input field, and details, message and detailsLink fill the subtitle, content and footer labels. Callers can't tell what an argument does, so the parameter names should match their real effect.

Show assigns details to subtitleLabel, message to contentLabel and detailsLink to footerLabel. replaceYes chooses between MiddleCenter and MiddleLeft alignment for contentLabel, and replaceNo toggles inputField. The doc comment already speaks of title, subtitle, content and footer, so the signature contradicts its own documentation. I'm renaming the parameters after the labels and behaviours they drive: subtitle, content, footer, yesText, noText, center, showInputField, yes, no. I'm also renaming textIsSelectable and setButtonYesSelectable to highlightYes and highlightNo. What those last two actually do is in the part of Show I still need to read, so I'll confirm that before settling on the names.

Defaults and positions stay the same, so positional callers keep working. Named-argument call sites break, though, including the network-error handler here and the exit confirmation. Every caller needs its argument names updated, with values left untouched: center stays true, showInputField false, and both highlights false. A test should confirm that centre alignment, input-field visibility and the 200-character width switch still follow the renamed arguments.